The multi-select drop-down reports changes to its checked items through an event named SelectionChanged. That name hides the selector's own routed SelectionChanged, so a handler attached in XAML binds to the routed event and never hears about checkbox toggles. The control needs a change notification that XAML handlers actually receive.

Right now MultiSelectComboBox declares a CLR event with the `new` modifier, SelectionChanged, and raises it after each toggle. That happens once SelectedItems is updated and Text is rebuilt by joining the keys with "|". From C# that works, because the compiler picks the hiding member. XAML resolves an attribute named SelectionChanged to the routed event that Selector registers. So a handler wired in markup ends up on the base routed event. That one fires on ordinary selection changes, not on our check/uncheck, and the `new` event is never subscribed. Hiding the member can't fix this. The fix is to give the notification its own name, SelectedItemsChanged, and drop the `new`. I'm keeping the plain EventHandler signature, so existing handlers keep their shape. I'll also note in the class summary why the event isn't called SelectionChanged, so nobody "simplifies" it back.

Every subscriber to the old name has to move over, in XAML and in code-behind. I still need to look for those in the other forms. A test should check a few things. Toggling an item raises SelectedItemsChanged exactly once. SelectedItems and Text reflect the change by the time the handler runs. A handler attached in markup actually gets called.